Several DAL test classes read an integer scalar from the test database in the same way. Each one wraps the test database's `Odczytaj` call in `Convert.ToInt32`, inline or through a private helper of its own. One test class has a private `Liczba` method for this, and another has `Ile`, which does the same thing around a COUNT(*). The conversion is repeated across files, and tests with no helper repeat it by hand. The test database class should offer one way for any test to read a count or other integer value. The tests should then use it, so the duplicated helpers and inline conversions go away.

In this test class a private method `Liczba(string, params object[])` passes its SQL and parameters to `fBaza.Odczytaj` and converts the scalar with `Convert.ToInt32`. The asserts use it to check row counts, for example the HSTW history rows after saving a towar, an empty CTWBF after clearing the CKT buffer, or no CNKN/CNKP rows after a cennik is deleted. It works, but it is local to this class. In another test class, `Ile` builds a COUNT(*) query and converts it by hand. That class also has inline `Convert.ToInt32(fBaza.Odczytaj(...))` calls for WSKUS, NRKOL and STATS. The test database's own `Wstaw` does the same conversion on the `RETURNING ID` result.

So the same small operation exists in at least three forms. It belongs on the shared test database object next to `Odczytaj`. I'll add `Liczba` there with the same signature as the private helper: it calls `Odczytaj` and converts the result to int. Keeping the name and signature means every call in this file only needs the `fBaza.` prefix, so the asserts read the same as before. I could instead make a static extension or a base test class. But the database wrapper already carries `Odczytaj` and `Wstaw`, and a method on it is the most direct choice. A COUNT(*)-only helper that takes a table and a WHERE clause, like `Ile`, would not cover the single-column reads such as WSKUS or NRKOL, so a general scalar-to-int method fits better.

Behaviour has to stay the same. `Odczytaj` turns `DBNull` into null, and `Convert.ToInt32(null)` returns 0. The new method therefore keeps the current result for empty or null scalars, the same as the private helper and the inline calls. The same goes for whatever numeric type the provider returns for COUNT(*), probably a long or an int. `Convert.ToInt32` handles both, as it does today. `Wstaw` can call `Liczba` for the returned ID with no change in result. Asserts that compare an int literal directly against the raw `Odczytaj` object, such as the PRZAM and IDDOST checks, I leave alone. They don't go through the helper, and changing them is outside this cleanup.

Everything else follows from that. In this file I delete the private `Liczba` and prefix every call with `fBaza.`, including the summed COUNT(*) expressions for CPGD+CPTD, CNKN+CNKP and UKNF+UKNP. In the other test class, `Ile` keeps its shape but now delegates to `fBaza.Liczba`. The inline conversions in the `Select` projections and the NRKOL assert switch to the same method. I should search the rest of the test project for any other `Convert.ToInt32(fBaza.Odczytaj(` patterns or private count helpers. There are probably none beyond these, but it needs a look.

No production code changes, so no new test is needed. The existing tests are the check: they must compile against the shared method and still pass with the same expected values. The expected values stay as they are: 2 history rows, 0 buffer rows, 1 UWOPT row, 1 CPDU row, and 0 for each deletion sum.

One risk is name ambiguity. If any other test class had its own `Liczba` with a different meaning, adding a method of that name on `fBaza` would not clash, because the calls are qualified. Still, such a local helper should be removed too for consistency, and that search will show whether one exists.